The hint-positioning code in the inventory energy view uses misleading local names. The x coordinate is called "width", the y coordinate is called "height", and the z depth is called "y". The statistics call also converts a string that is already a string. Anyone reading the code can easily misplace the hint while editing it. The names should say what the values actually are, and the hint's behaviour must not change.

When the touch lands on this object, `InventoryEnergyView` builds the hint position from three locals. "width" holds `transform.position.x`. "height" holds the sprite's top edge plus 89. "y" holds -50. These are then passed to `new Vector3(width, height, y)`. So the value named "y" is really the depth, and the value named "height" is really the vertical coordinate. The comment above them already talks about "hint y", which contradicts the names. The fix is a straight rename to x, y and z. The arithmetic, the 89 offset, the -50 depth and the argument order all stay exactly as they are.

The use-button delegate calls `itemView.name.ToString()` twice. `name` is already a string, so those calls are redundant, and I am dropping them. The 7-character "(Clone)" trim stays unchanged. It still assumes the name ends in that suffix, so a shorter name would throw, but that risk exists today and I am not touching it. The same misleading names and redundant calls appear in sibling views such as `InventoryBonusView` and `InventoryChestView`, so I am cleaning those up together with this one. Behaviour is unchanged, so a check only needs to confirm that the hint appears at the same spot and the statistic string matches what it produced before.